In OrbeStaticData, RandomRangeV3 stores its per-axis random values in a local array with an unclear, meaningless name. That makes the helper harder to read and maintain. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

RandomRangeV3 fills a three-element float array with Random.Range(min, max) values. When useSign is set, it negates each one with probability based on Random.value > 0.5f, then copies them into retVal.x, y and z. The logic is fine. The only problem is the local array's name, IathInserted, which is unclear and says nothing about its role. Readers have to trace the loop to see that it just holds the x, y, z components. I'm renaming it to components because that says what it holds. I'm keeping the array and the loop rather than assigning retVal fields directly, so behaviour and the order of random draws stay exactly the same.

The name is local to the method, so nothing outside RandomRangeV3 depends on it. No callers need to change. A quick check elsewhere in the project for the same odd name may still be worthwhile. A test should confirm that each returned component's magnitude falls within the Random.Range(min, max) bounds. With useSign off, no component should be negated. With a fixed Random seed, the output should be identical before and after the rename.